Two test-rig builders each wire a PlayerAnimation's private fields by hand, one after the other. Both set the same ten fields, and the blocks differ only in which weapon renderers they pass. When a field is renamed or added, both copies have to be edited the same way, and it is easy to miss one. I want this wiring done in one place that both rigs share, with each rig still able to supply its own weapon renderers.

Today the player-prefab builder in PlayWorld sets each field of its PlayerAnimation one at a time through Set. The model transform goes into `_modelTransform`, `_rootTransform` and `_spineTransform`. Next come the tree, `tree.animation`, the skinned mesh, and the eye for both eye fields. It passes empty arrays for weapon and muzzle-flash renderers. InputRig repeats the same block against a freshly added PlayerAnimation, except that `_weaponRenderers` gets the Hand0 and Hand1 MeshRenderers found under the model. Each copy can drift from the other.

I'll pull the block into a public static helper on PlayWorld. It takes the animation, the model, the tree, the mesh, the eye, and the weapon renderers. The weapon renderers are the only value that differs between the two callers, so they become a parameter. The muzzle-flash array stays fixed at empty, because both callers use empty today. `_footAudioSource` stays at the PlayWorld call site, since InputRig doesn't set it. InputRig can pass `go.AddComponent<PlayerAnimation>()` inline because it never uses that local again. InputRig calls Set without a prefix, so it probably has PlayWorld's members in scope through a static using; I should check that this also covers the new helper. The helper goes just before Rocket. I need to keep Rocket's summary comment attached to Rocket and not to the helper.

This is a pure refactor, so a test should confirm that both rigs produce the same field values as before. In particular, InputRig's `_weaponRenderers` should still hold the two hand renderers, and PlayWorld's should be empty.